When I open an enterprise database from the CAD host, by command or by opening a workspace, its documents come up with no job selected. Graphics generation and the map platform expect a selected job, so drawing or refreshing fails unless a job is set by hand, as our tests do today. The loader should choose the job the way the normal login does. It should ask on the drawing's command line, offering the job last used for that document, or else the first job not in a final state. Silent loads should take that default, and databases without jobs should keep working.

Today, when the loader opens a database file, it checks the document in and calls application.Documents.Open(name), then discards the result. Nothing connects the opened document to the map platform's feature source, and nothing selects a job. When a workspace is opened, the loader only disposes the application if no document came back. Otherwise the documents are left without a selected job. Graphics generation later reads Connection.Jobs.Selected.ID, so it fails unless the caller sets a job first. The loader test currently does exactly that in a WorkspaceOpened handler, and I want the product to do it instead.

I'll keep the Forms.Document that Open returns, connect its feature source through GwsDataConnect.ConnectFeatureSource, and then run one job-selection routine. The workspace path will use the same routine for each database in document.Documents, reached through TBConnection.GetDocument(). The routine mirrors the login. It does nothing unless the connection supports jobs and has them enabled. The default comes from connection.Jobs indexed by JobSettings.GetLastSelectedJobId, and if that gives nothing, from the first of GetJobsNotInFinalState. I could just set Jobs.Selected as the tests do. Going through Jobs.SetSelectedJob and storing the choice with SetLastSelectedJobId probably matches what the rest of the framework expects, and it makes the next load offer the same job.

When there is a drawing, I'll prompt with PromptKeywordOptions. The message names the document and lists each job's ID and name. Each ID is a keyword, the default appears in angle brackets, and a plain colon is shown if there is no default. IDs are formatted and parsed with the invariant culture so keyword text and parsing agree. In silent mode I'll pass null for the drawing so the default is taken without a prompt. If the user cancels the prompt, I select nothing. If there is no job at all, nothing is set either. So a null selected job is a real state, and the graphics code in other files needs to tolerate it. One change passes Selected?.ID to SetJobIdForTopobaseDocument. Another only sets the GWS job id when connection?.Jobs.Selected is non-null.

For tests, the loader test should stop selecting a job itself. It should answer MAPDBCONNECT with one more Enter, which accepts the default job, and it should no longer fake feature entities on the PIPE layer. The graphics generation tests need a workspace created without TB_JOB, so that a database without jobs is pinned down. It should still draw an entity per feature and redraw on refresh.